The self-test for the installer's rollback paths wraps its failure-injecting anonymous delegates in explicit (Action) casts that appear to add nothing. This is part of a wider tidy-up of redundant casts in the codebase. I want the casts gone so the test reads cleanly and matches the surrounding style, while both injected-failure rollback checks keep behaving exactly as they do now.

The test installs a "v2" fixture, then calls Engine.Install twice with a "bad" fixture. Each call injects a failure through an anonymous delegate that throws an IOException, once in the app-side hook slot and once in the connector-side slot. It then checks that RalroNia.exe and CSXS/manifest.xml still read "v2". Today each injected delegate is written as (Action)delegate{...}. A parameterless anonymous method converts to any matching delegate type, so when the parameter is already Action the cast is noise. It is the same kind of clutter as the (float)4.5 literals being turned into 4.5f elsewhere.

I am dropping the casts and leaving everything else alone: the nulls in the other hook slot, the trailing true, and the catch on IOException that sets rollback. The one risk is overload resolution. If Engine.Install had another overload taking a different delegate type in those positions, or if the parameter were typed as plain Delegate, the bare anonymous method would become ambiguous or fail to convert. I still need to confirm that those two parameters are probably Action and that Install has no competing overload. The existing assertions are enough to pin this down. Both calls must still compile, throw IOException, and leave both files at "v2", so "Rollback failed" and "Connector rollback failed" stay quiet.